When a request payload explicitly sends null for a nested object or collection member, such as Parametros, Operacao, Api, Vendas, Apuracao or Sincronizacao, the wrapper's setter throws a null reference exception and the whole deserialization fails. A null member should be tolerated and treated the same as a member that is absent, so clients that emit nulls keep working.

In this wrapper, the setters for nested members do one of two things. For object members like Parametros, Operacao, Api and Sincronizacao, they assign value.sdt to the matching gxTpr_ property, sharing the inner object. For collection members like Vendas and Apuracao, they call value.LoadCollection on the existing inner collection. Both forms dereference value without a check. When the serializer passes null because the payload has an explicit null, the setter throws instead of leaving the member alone. The fix I prefer is to guard each setter so a null value does nothing. The inner sdt then keeps whatever it already had, which matches the case where the member is missing from the payload.

I choose not to assign null into the gxTpr_ property. For collections, it is unclear how the inner sdt would cope with that. It would also treat an explicit null differently from an absent member. For collections there is one more point: skipping the call also skips the getter on sdt.gxTpr_Vendas, which probably creates the collection and marks it dirty. The same pattern shows up in many sibling wrappers, so I apply the same guard across all of them and update the comments that say a null throws.

A test should deserialize a payload with each member set to null. It should check that no exception is thrown and that the result matches the one for a payload where those members are omitted.